On the track menu, a track 6 that has earned three stars opens the "locked" notice instead of starting its race. The later track buttons also keep reacting underneath the loading and locked boxes. A three-star track 6 should load like its other states, and no track button should respond while an overlay is up.

In MapChanger.OnGUI the window 0 block closes just before track 6's three-star button. A comment there says everything after that point stays outside the block and only opens the locked notice. Because of this, the starr6 == 3 button sets window = 5 instead of loading. It and the buttons for tracks 7 to 16 also draw and take taps while window is 4 or 5. I could add window checks to each of those buttons. It is simpler to move the block's closing brace to after track 16's last button, so the whole grid belongs to window 0. The window 4 overlay still follows outside the block. Then the starr6 == 3 branch should do what the other track 6 states do: set selectedrace to 6, call Application.LoadLevel(10), and set window to 4. Tracks 7 to 16 keep opening the notice. The car menus have a related problem. There, the window 4 and 5 overlays appear to sit inside the window 0 block, so they probably never draw, and they need to be moved out of it as well.

In the tests, the loading test should set starr6 to 3, tap track 6 at (680, 220), and assert that level 10 is loaded and window is 4. LockedTracksOpenTheNoticeAndOkClosesIt can no longer rely on track 6, so it taps (740, 220) instead, probably track 7's button. It keeps its assertions that window is 5, the notice is drawn and nothing has loaded.